This page-group model no longer builds. The field view-mode enum's edit value has been renamed to Editable, and the query manager's ListInstances now takes a third argument. The model needs to compile against these APIs again, with the same behaviour: edit mode unless a field is marked read-only, and all accounts loaded once.

Today the constructor orders the group's display properties by index. It creates a FieldModel2 for each one, Readonly when the @readonly flag is true and otherwise the edit value of FieldModel2.ViewMode. It then loads every account through QueryManager.ListInstances with the "dalnono.account.AccountQuery" name and fills the Accounts dictionary from id to name. Both calls have drifted from their APIs. The enum member I need is now Editable. ListInstances expects an extra parameter, probably a parameter set for the query, that I don't need here.

I keep the logic exactly as it is. A null readonly flag still means editable. I pass null for the new argument because this query takes no inputs. Before I rely on that, I still need to check that ListInstances treats null as "no parameters" and does not throw. Accounts.Add still throws on a duplicate id, which is unchanged. A test should pin that a field with a null flag renders as editable, a field flagged true renders as read-only, and every account appears in the dictionary.